Several device test classes each keep their own copy of the same navigation steps (opening settings, tapping the toolbar ten times to turn diagnostics on, opening the command queue) and the same small helpers: counting matching screen lines, reading what the hub received, and wiping the hub's sessions. The copies drift and make new tests tedious. These should live once in the shared device harness, so every test class uses the same behaviour.

DeviceHarness already holds the shared SignIn sequence, RunDevice, SignInAndRun and the HubData folder. Around it, BackgroundJobsTests defines its own CommandQueue sequence and a Received(harness, kind) reader. SettingsJobsTests defines Diagnostics and a Count helper. SessionJobsTests has a Statistics reader that reads statistic.jsonl without checking that it exists, plus its own sign-in copy. It probably also edits the hub's state file directly, since it imports System.Text.Json.Nodes, but that still needs a look. I'll move these into the harness. Diagnostics becomes a public static array, and CommandQueue is built from it by adding the queue tap, so the two can't disagree. Because static initializers run in textual order, Diagnostics has to be declared before CommandQueue, or CommandQueue would concatenate onto null. Count stays static because it only looks at a screen string. Received becomes an instance method on the harness and returns an empty string when nothing has arrived, which is the safer of the two existing behaviours. Session revocation parses state.json, replaces Sessions with an empty object and writes it back, so the harness needs the JSON nodes namespace.

The callers then switch to DeviceHarness.Diagnostics, DeviceHarness.CommandQueue and harness.Received(...). SessionJobsTests derives its shorter sign-in from the shared one by taking commands until "wait OnboardingActivity". The existing tests should pass unchanged. A test reading a kind the hub never received should get an empty string.